The indicator and field spreadsheet exports download with names like "指标20240131154500" and no file extension. Users then get a file their OS doesn't recognise as Excel and have to rename it before opening. Both exports should download with a ".xlsx" extension, keeping the existing prefix and timestamp.

Both export actions already send the spreadsheet MIME type. The indicator export (the one the test reaches through ExportTable) and the field export (via ExportFieldAsync) then build the download name from a Chinese prefix plus DateTime.Now formatted as yyyyMMddHHmmss, and never append an extension. Browsers and operating systems usually decide what to open a file with from its name, not the content type, so the file lands as an unknown type. The fix is to append ".xlsx" to the name string in both places. I could try to infer the extension from the MIME type, but a literal suffix is simpler and matches the fixed content type. The null branch that returns empty content stays the same. I'll also update the comments, which currently say there is no extension.

For the test, the download helper should check the filename the client receives. ASP.NET probably emits filename* for non-ASCII names, so I'll read ContentDisposition.FileNameStar and assert it ends with the expected extension. The default is an empty extension, so the PDF template calls keep passing unchanged.